The Statistics component and the Logger helper have picked up small bits of clutter that make them harder to read and review. These include an empty constructor on a MonoBehaviour, redundant `== true` checks, temporary variables that are returned straight away, needlessly qualified type names, a no-op cast, and several typos in comments. Examples are "StatsNames", "loose", "retuning", "managable" and "safe out to disk". I want these tidied so the code reads cleanly and the comments say what they mean. Runtime behaviour, saved data formats and log output must stay exactly the same.

Statistics currently declares a public parameterless constructor with an empty body. On a MonoBehaviour this adds nothing. The compiler already supplies an equivalent default constructor, and Unity creates the component itself anyway. Deleting it leaves construction unchanged. It also removes a spot where someone might later put initialisation logic that Unity does not expect to run there.

Several expressions say more than they need to. OnApplicationPause tests `pause == true`, and SaveLater tests `immediateNetworkWrite == true`. Both are plain bools, so testing the variable directly is equivalent. In OnApplicationPause, a pause still calls Save and a resume still calls SaveToBackend. The stats serializer and SerializeTransactions both store JsonWriter.Serialize into a local called jsonOutput and then return it, so I can return the call directly. SerializeTransactions still calls CollapseTransactions first, and the stats serializer still runs its conditional Load before serializing. The config loading path spells out JsonFx.Json.JsonReader. The method that applies a new config already uses plain JsonReader, so the short name resolves in this file and I can use it in both places.

The comments need correcting so they read properly. The summary above the enum-to-key conversion refers to "StatsNames", and I'm changing it to "StatNames". That matches how the enum is probably named, but I should confirm the spelling against its declaration. The other fixes are "loose" to "lose" in SaveLater, "retuning" to "returning" in OnApplicationPause, "managable" to "manageable" above CollapseTransactions, and "safe out to disk" to "save out to disk" beside the LocalStorage.Save call for the config. None of these touch code, but the last one in particular reads as if it describes a different intent.

Logger gets the same treatment. Inside the Logger class, the initialiser for logUser writes Logger.User.NonUser, which can be shortened to User.NonUser. UserLog passes `args as object` to Debug.Log, but args is already typed object, so the cast does nothing and can go. The debug-build check and the ShouldLog filter are unchanged, and Debug.Log receives the same value.

Nothing here should change behaviour, so what a test should pin down is equivalence. The serialized stats and transaction JSON should be byte-for-byte what they were for the same inputs. A config file saved earlier should still load and apply through UpdateConfig. Pausing should still trigger a local save, and resuming should still trigger a backend save. An immediate network write should still set lastNetworkWrite to -networkWriteDelay. A compile across the project is the main check for the shortened JsonReader and User names. After that, a quick run through pause and resume and one config update would confirm nothing moved.